The InOut getters for output Sa bits, input frame/CRC and input configuration force every caller to receive fresh values. Callers on the 5230 forms already set sensible defaults before calling, such as AMI and Mhz, and those defaults should survive when the model has nothing to report. The getters should take the caller's variables by reference. The test suite must be updated to match and still check the same retrieved values.

Separately, the form-selection theory expects the wrong form when no family is given. The stub's 5210,BASE type belongs to the 5125 family, so the expected form should be the 5201 one.

Today `GetOutputSaBit`, `GetInputFrame` and `GetInputConfig` hand their results back through `out` parameters. In the 5230 forms this makes some caller code misleading. One handler sets `code = eCode.AMI` and `freqType = eFreqType.Mhz` before calling `GetInputConfig`, but with `out` those initial values are thrown away by the call. The output Sa-bit path checks the getter's boolean result and then indexes `saBits` 0 to 4 for Sa4 to Sa8, so whatever the array holds afterwards matters. I want these getters to take `ref`, so that the caller's initial values are what the getter sees. Whether the getters then leave those values alone when there is no data depends on their bodies, and I still need to check that.

The call sites in the forms switch to `ref` alongside the signatures: the Sa-bit loop and the input config and input frame reads at device index 2. The comment there says index 2 has to stay consistent across every retrieve and send call on the form. The only change is how arguments are passed, so I keep the index exactly as it is. I still need to search the rest of the project for any other callers of these three getters, because every one of them has to move to `ref` as well.

In the test data, the "SSM_OUT" and "INPUT_CODE(2)" rows read results back through these getters inside lambdas. Under `ref`, C# requires the locals to be definitely assigned before the call. I initialise the `eSaBit[]` to null, the frame to `eFrame.Na` and the CRC flag to `eOnOff.NA`. Using the "not available" enum members rather than something like CAS or ON matters. If the retrieve silently failed to populate the model, the row would still fail against the expected `Tuple.Create(eFrame.CAS, eOnOff.ON)`. A CAS/ON starting value could pass by accident. The expected values stay the same: the five Sa bits ON, OFF, SSM, ON, OFF, and CAS with CRC on.

The form-selection theory needs a fix of its own. Its null-family row says the stub reports TYPE=5210,BASE, yet it expects `Logical5230Form`. That type resolves to `FAMILY_5125`, and the explicit `FAMILY_5125` row in the same theory expects `Logical5201Form`, so the two rows contradict each other. I correct the null row to `Logical5201Form` and note FAMILY_5125 in its comment, so the next reader sees why. I prefer this to changing the stub's type string, because the stub is probably shared with other tests.

What the tests should pin down: each retrieve command fills the model so that the `ref`-based getters return the expected values, and those values differ from the placeholders the test starts with. The null-family row should confirm that the default stub lands on the same form as an explicit FAMILY_5125. A further test that a getter leaves a caller's default unchanged when nothing has been retrieved would be worth having once I have confirmed the getters actually behave that way.